The Visual Studio test class has a test that logs into the test manager, registers the shared datastore as "Sales" and checks that it then shows up as a script source. It relies on an installed test manager and a live login, and it never unregisters the datastore. It should come out of the suite.

The test calls LogInToTestManager and asserts IsTestManagerInstalled and IsLoggedIn. It checks that the datastore can be registered and has no script source UID yet, then calls RegisterDatastore(datastore, "Sales", true). After that it checks the new registration state, and that GetScriptSourceName, GetScriptSourcePath and GetProjectName return "Sales" and the datastore path. Its result depends on the machine having a test manager and a working login. It also leaves the datastore registered, so other tests that touch registration or script-source lookup probably see a different state depending on run order. I could add an unregister step or mark the test skipped. Neither removes the need for an external install, and the related tests are being trimmed elsewhere too, so I am deleting it outright.

Once it is gone, LogInToTestManager and any field or setup used only by this test may be unused. That needs a look so nothing dead is left behind. No new test is needed, but the remaining tests in the class should still pass on a machine without a test manager login.